When settings that use wrapped values such as BooleanValue or StringValue are shown in a property grid, Reset works backwards. It is offered only when the value already equals its declared default, so it does nothing, and it is hidden when the value has been changed. Reset should be available exactly while the current value differs from the default, so users can return a changed setting to it.

In MetaDataConverter's property descriptor, CanResetValue returns false when there is no DefaultValueAttribute. Otherwise it returns defaultValue.Value.Equals(GetValue(component)). The comment says the same thing: Reset is offered only when the current value already equals the default. That is the inverse of how a property grid uses CanResetValue, so the result needs negating. A null default is a second problem. [DefaultValue((string)null)] gives a null Value, and calling Equals on it throws instead of comparing. Using object.Equals(defaultValue.Value, GetValue(component)) handles null on either side, and negating it gives the intended behaviour. The comment should also change to say "differs from".

The test should declare a settings class with a BooleanValue that starts at true but defaults to false, plus a StringValue titled "Game" whose default is null. For Visible, the test checks that CanResetValue is true, that ResetValue makes Value false, and that CanResetValue is then false. For Title, it checks that a null default still allows Reset without throwing. ResetValue probably already writes the default through the wrapper, but the test will confirm it.